Under Mono, two grid behaviours misbehave in this VB module's shared grid setup. First, when a cell's drop-down list is opened again and then closed with Escape, the editor is left holding a pointer grab when the grid disposes it. Mono reports this as an X error, which can end the program. Second, pressing the grid's own Delete on a selected last row does not delete it cleanly. Both should work as they do elsewhere: Escape closes the list safely, and Delete removes exactly the chosen rows.

Escape is handled in the `cancelled` PreviewKeyDown handler. Today it only posts `refocus` to the grid and restores the pending value if something was typed. Opening a list again leaves a pointer grab on the editor control. When Escape ends the edit, the grid disposes that editor while the grab is still held, and Mono reports the grab on a disposed window as an X error. The fix is to release the grab on the sender before anything else happens, by setting `Capture` true and then false. Setting it to false alone may do nothing if Mono does not consider the control the capture owner, so I take the grab first and then let it go.

For Delete, Mono removes the last row from the bound list before it removes the row from the grid. It also enters its new row in between, so the wrong row goes or the state breaks. I handle Delete in the grid's KeyDown, and only when `AllowUserToDeleteRows` is set. I collect the selected rows that are not the new row as DataRowViews, as F4 probably does. Then I clear `CurrentCell` so no edit or new row is pending, and call Delete on each. Mono then finds no rows selected and does nothing itself. If no real rows are selected, the handler exits and Mono's default behaviour is left alone.

The tests should cover both paths. In the bank test, select the last of three banks by its row header, press Delete, click the first row, save with F5, then expect two banks and Halkbank gone. The wizard test should reopen January's list, press Escape, check that Devir stays, and capture any X errors.